The action pane's tests have no coverage for two behaviours of the Query tab. The first is that selecting a cell holding a data formula loads the formula's method, field and identifier back into the pane. The second is that the Define button beside a generic field's identifier opens GenericDataIdentifierForm and takes back whatever identifier is typed there. I want both covered. Writing them needs the same depth-first walk over the fields tree that one existing test file keeps privately, so that walk should be shared rather than copied.

This test file has a private static `nodes` helper. It yields every TreeNode under a TreeNodeCollection, depth first, by recursing into each node's `Nodes`. The field-search test uses it to check which leaves survive a "pri" filter, to select the "Price" node, and later to tick "Price" and "Volume". A new selection/define test class needs the same walk, to pick "Pending Volume" out of `tvFields`. I don't want a second copy of the recursion, so I'm moving it onto `PaneHost` as a public static `Nodes` method, next to `Get<T>`. Every test already goes through that class. In this file the three call sites switch to `PaneHost.Nodes`. Their behaviour stays the same because the body is unchanged.

I'm putting it on `PaneHost` rather than adding an extension method on TreeNodeCollection. The host is already the shared fixture for the pane tests, and a plain static keeps the call sites obvious. The new tests also have their own `all(Control)` walk for finding the form's TextBox. I'm leaving that one local, since only one test uses it.

Writing the Define test turns up a gap in the API common loader. Identifier types under a data definition are never given their `Parent`, even though `rankMax` gets one. That is probably why the generic identifier form can't resolve its context. So I'm also setting `Parent = dataDef` for each entry in `IdentifierTypes.Values`. The tests should pin down three things. The formula round-trip must give "ClientData", "Position" and "TICKER=HRBF". Define must replace "TICKER=NWMT" with "TICKER=HRBF". And the existing field-search assertions must still pass with the shared helper.